The trial-mode startup splash has no test. When it opens with days remaining, it should show a progress bar for the remaining period with no percentage text, an empty label8, the title "Trial Version", an OK button and the product title. Its two links should open the product homepage and the company homepage. Pressing OK should not close it at once. It should show a "Please wait N s..." countdown and close by itself a few seconds later. Without a test, a change to this screen could break any of these unnoticed.

Today every studio test goes through `Studio.Run(commandLine, step)`. That sets the command line and invokes `Program.Main` on a UI thread, ticking `step` until it returns true or the time limit runs out. The splash cannot be reached that way with chosen arguments, so I need a second `Run` overload that takes an arbitrary `Action` as the entry point. The command-line overload then only sets `CommandLineText` and delegates. I call `StartupSplashForm.ShowSplash(productInfo, 10, (30 << 16) | 10)` directly. When the splash finishes, the action returns and `Run` ends. So my step always returns false and lets the form's own lifetime end the test.

The step does two jobs. On the first tick that finds the form, it checks the layout: the progress bar's maximum is 30 and its position is 20, its display format gives an empty string, label8 is empty, the caption is "Trial Version", the button says OK, label1 holds the product title and label10 is hidden. Then it clicks label2 and label4 through `OnLinkClicked` and presses OK, after which label3 must be visible. On every tick it records label3's text whenever that label is visible, so the countdown values pile up in a set. Afterwards I assert that more than 4 seconds passed and that the set holds both "Please wait 5 s..." and "Please wait 1 s...". The timer may skip some values, so checking both ends is more robust than checking the exact sequence.

To check links without a browser, `Studio` gets a static constructor. It writes an `xdg-open` script into a temporary folder that appends its first argument to a file, and puts that folder first on PATH. `OpenedLinks` sleeps briefly because the opener runs as a separate process, then reads and deletes that file. The expected order is the product homepage, then the company homepage. `Child` should also become a filter over a new `All<T>` enumerator so other tests can list controls. Its first-match behaviour stays the same.